When a retail sales bill is saved, the whole-rupee invoice amount is worked out by rounding the invoice value label's text directly. A blank or non-numeric label can make this fail. We want it to always produce a decimal result, matching how the grid amounts are rounded elsewhere.

Right now `RoundApart` is set by passing `LInvoicevalue.Text`, a string, straight into `Math.Round`. That depends on an implicit string conversion. Which overload gets picked is left to the compiler. The conversion goes through the current culture and throws on empty or non-numeric text. The `Roundof_info` routines in the sales and purchase screens are also moving to an explicit `CDec(Val(...))` before `Decimal.Round`. I'll use the same form here, so the value is parsed by `Val` and rounded as a `Decimal` with no implicit string-to-number step. I'm not writing a separate parse helper, because that pattern already runs through the codebase.

Some edge cases change. An empty label now gives 0 instead of throwing. `Val` stops at the first character it can't read, so if the label is ever formatted with thousand separators the value would come out truncated, and I need to check how `LInvoicevalue` is filled. Rounding to zero places still uses `Math.Round`'s default midpoint rule. A test should pin a normal value, a .50 midpoint and an empty label, and check that `RoundedPaise` comes out as expected.